Saving USB device information to the mapping file sometimes leaves duplicate rows for the same device. After an earlier save has emptied the in-memory cache, the next save no longer finds the existing row, so the old entry is never replaced. Each device should have exactly one row on file.

SaveUSBInformationInMappingFile builds the composite key with GetKeyName. It looks for a matching row only when cacheUsbDeviceInfo is non-null and non-empty. When it finds one, it removes it, rewrites the file from the cache, and then appends the new row. The comment I'm adding says each save empties the cache. If that holds, a second save sees an empty cache and skips the match step entirely. It appends without removing the stale row, so the file collects duplicates. The doc comment says the same key gets replaced, so this goes against the documented behavior.

The smallest fix is to call LoadUSBMappingFile, inside the lock, whenever the cache is null or empty, before the existing check. The file is then the source of truth for matching. I don't want to change the emptying behavior itself, because other code may depend on it, and I still need to check that. If the file is missing or empty, the load leaves the cache empty and the plain append path still runs. I'll also reword the summary to say "any row" instead of "cached row."

A test should save the same vid, pid and DeviceID twice with different data. It should then check that the file holds exactly one row for that key, with the newer values.